On the master tenant database page of the installer, any database server or name settings the user enters are thrown away if they leave the page and come back. Returning to the panel puts the default values back in place of the user's choices. Edits should persist across navigation. Separately, the database configuration dialog opened from this page is never cleaned up after it closes, and it should be.

InitialisePanelLoad runs every time the panel loads, and each time it assigns this.InstallData.DatabaseInformation.MasterTenantDatabase from GetMasterTenantsDefaultValues() before refreshing the server labels and name text boxes. On first display that is correct. When the user navigates back, though, it replaces whatever they configured with fresh defaults. I'll add a private boolean field, masterTenantDefaultsLoaded, so the defaults are applied only once per instance of this panel, while UpdateServerLabels and SetDbNameTextBoxes still run on every load and so show the current data. Another option is checking whether MasterTenantDatabase is null. But InstallData is passed in through the constructor and may already carry a value from somewhere else, so it is unclear whether null truly means "not yet loaded". A flag owned by this panel states the intent plainly. A test should load the panel, change the master tenant settings, reload, and assert that the changes survive. It should also assert that the defaults do appear on the very first load.

In the browse handler, databaseConfigDialog is shown modally and then left undisposed. I'll read its DialogResult and the ApplyAllCheckBox.Checked value into locals, dispose the dialog, and then branch on those locals. The OK and apply-all behaviour stays as it is now, and the dialog's controls are no longer touched after disposal.